The static field in the progress window class that holds the currently open window is called `g_pProgressForm`. That is a Hungarian, global-pointer style name, and it does not match how the rest of the class is written. It makes the code harder to read. Give it a plain descriptive name and keep the open/close behaviour of the progress window exactly as it is.

The class keeps one static reference to the progress window that is currently open. Start calls Stop first so any earlier window is released. It then creates a new ProgressForm, sets uxInfo and the progress bar's Value, Minimum and Maximum, shows it with the owner, and starts uxTimer. Stop checks the reference for null. If a window exists, it stops the timer, resets the bar to zero, closes and disposes the form, and clears the field so repeat calls do nothing. None of that logic is at fault. The only problem is the field's name, `g_pProgressForm`, whose prefix notation suggests a global pointer. The doc comment already describes it as "the one open window", so `openForm` says what it is.

I'm doing a pure rename, which keeps risk low. Every use of the field changes in the same pass: the declaration, all the assignments in Start, and the null check and teardown in Stop. The order of operations, the null check and the comments stay as they are. The field is private, so nothing outside the class can refer to it. Still, I'll search the rest of the project for the old name, in case some other member of this class, perhaps the timer tick handler, uses it. No new test is needed. The existing behaviour to keep is that a second Start closes the first window, and a second Stop does nothing.